The data-source grids pick their CRUD buttons through composite action names such as EditRead, CreateEditRead and CreateEditRemoveRead, which no longer fit the plain Create/Read/Update/Delete flags. The grids should build permissions from those basic flags, and the mapping should stay consistent across grids.

Right now the domain-controller grid maps DisableRemoval and DisableEdit to one of four named values: Read, EditRead, CreateEditRead or CreateEditRemoveRead. The database-connection grid uses the same mapping, as its comment says. These names duplicate what the flag members already express, and in the relation grid the separate Edit member overlaps with Update. Adding more aliases would keep that ambiguity, so I am composing from Read, Update and All instead. In the process, Create drops out of every branch except full access. That matches the issue grid, where the removal-disabled branch loses Create and keeps Read and Update.

The DisableActiveDirectories path reuses the same actions value, so it picks up the new mapping without further work. The database-connection grid needs the identical expression, and CIRelationGridVM needs Edit replaced by Update. The mapping comments in both data-source grids still name the old composites and need rewriting. A test should check the resulting GridCrudColumn actions for all four flag combinations, including that Create appears only when both flags are off.